The show command's screen dump lists more than a player would see. Every visible text in the scene is printed, including texts behind the open panel. So are the help pages that sit off to the side of the screen. The Gomoku board, with its stones and tips, also appears after the game has been left, for example back on the start screen.

The dump should list only what is actually on screen. Tests can then assert on page text and check that the board is absent, without matching leftovers.

Right now the printer collects every `Text` with a visible colour and non-empty content, skipping only button captions, and prints each with its position. `Board` runs whenever `Cells()` finds a board, regardless of which panel is open. Two things go wrong. First, the help panel is about to get scrolling pages laid side by side, 1920 apart, so every page would be printed at once. Second, the game board's cells probably stay in the scene after returning to the start panel, so "board:" would show up under the start screen.

I'll tie the rules to what is open. If a `GamePanel` exists, the board area in front is real, so texts print as before and the board prints. Otherwise a text only counts if it or some ancestor carries a `UIPanel`, found by walking up the parent chain. Anything not on a panel lies behind it. I'm not trying to work out visual occlusion, because the panel hierarchy already says what belongs to the foreground. Off-screen texts are dropped by position: anything with |x| > 960 or |y| > 540 is skipped. With a 1920×1080 screen centred on the origin, which is what the numbers imply, only the current help page survives at (0, 0). The comparison is strict, so a text exactly on the edge still prints. `Board` gets the same `GamePanel` check and returns early without it.

Tests should pin down several things. On each help page, only the current page text appears at (0, 0). After going Home and confirming, the start screen shows no "board:". The info popup's text still prints over the start screen. The game tests' `TurnTip/Text` and the board still appear while playing. The help panel scene also needs its page scroll view and buttons.